If rotation of the home spider is stopped right after a rotation is requested, the spider still starts turning. This happens because the stop lands during the short wait before the tween begins. A stop issued in that window should prevent the tween from ever starting, so the spider stays still when told to.

DoAnimateRotation waits 0.01 seconds and then creates the EZ rotation tween on spider3DObj, storing it in homeSpiderEZRotation. A stop issued during that wait probably finds nothing to stop, because the tween does not exist yet. The coroutine then starts the tween anyway. The class already has a stopAllRotation flag, which is presumably set by the stop path. The least invasive fix is to check that flag right after the wait and yield break if it is set, so no tween is created.

Stopping the coroutine handle itself would be another route, but it depends on how the coroutine is started, and that still needs a look. The flag check covers the gap directly. I should confirm that stopAllRotation is set before this wait ends and cleared whenever a new rotation is legitimately requested. Otherwise later rotations would be silently dropped.

The negative duration passed to AnimateRotation.Do stays as it is. The comment above the wait should be updated to describe the new behaviour. A test should start a rotation, set stopAllRotation within the wait, and check that homeSpiderEZRotation is never created. It should also check that a rotation with no stop still starts.